When no control on a form has focus and the user asks for help, whether by F1 or from the help context menu (OLTHelp_ContextMenu), the help handler throws a NullReferenceException. Help should open its default page instead of crashing the form.

The help handlers in this file read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to decide whether a control-specific help tag applies. Both the handler near line 527 and OLTHelp_ContextMenu do this. ActiveControl can be null when nothing on the form holds focus, for example when help is invoked from a context menu. Reading its Tag then throws. The fix is to check ActiveControl for null first and combine that check with the existing condition using &&. A null ActiveControl then skips the block and leaves the help tag as an empty string, which is the same path taken today when neither Tag is set.

I could instead wrap each handler in a try/catch. That would also hide real faults, so I prefer the explicit guard. The guard does not cover a non-null ActiveControl whose Parent is null. I should still check whether that case can happen. The same pattern is copied across many help handlers in other modules, and each one needs the same guard. A test should invoke help with no focused control and confirm that no exception is thrown and the tag stays empty.